The scene-building helpers for our game test scenes all go through a static helper class whose name is the single letter B. Calls such as B.Add, B.Button, B.Text, B.Obj and B.Set appear everywhere, in UltimateX, Keno, the game menu and the shared Std helpers. Anyone reading these files has to look up what B is, and the name is easy to confuse with short local variables. I want the helper class to have a clear, descriptive name at every call site, with no change to the scenes it builds.

Today every scene file builds its Unity objects through one static helper class, B. In UltimateXScenes it creates the MoreGamesButton on the play screen, the iPhoneUltimateXListener and its PurchaseNow button, the sixteen per-hand indicator buttons, the UltimateXEventListener with its GameStateController and BonusOn/BonusOff sprites, the SeePayTable object, and the Preview script with its panel, buttons and price label. B.Set assigns fields from an anonymous object, and B.Obj creates bare GameObjects. The helpers are fine. The trouble is the name: a single capital letter tells the reader nothing, and I have to remember or look up that B is "the builder".

The name is also awkward next to the code around it. Std.Labelled already has a local UIButton named b, and lambdas such as the button factory in SeePays pass short names around. A one-letter class name among one-letter locals makes these dense initialisers, some with several nested B calls on one line, harder to scan than they need to be. I am renaming the class to Builder, which says what it does and reads naturally as Builder.Add, Builder.Button or Builder.Set.

I could keep the old call sites by adding a using alias for B in each file. That leaves the cryptic name at every use and only hides the rename, so it does not fix the problem. I also don't want to split the class or change any helper signatures now. The overloads in use stay exactly as they are: Button with a name and parent, and the Keno form with a target script and method name; Text with an optional label string; Add<T>; Obj; and Set, which returns its argument. That keeps this a pure rename with no behaviour change.

The rename has to reach every caller, or the project won't compile. Besides this file, that means Std (Drawn, Toggle, Labelled, Hand, Dealing and the rest of it), KenoScenes, GameMenu, and probably VP100Scenes, VP3510Scenes and any other scene file; I still need to search the whole project for every B call site. Some need care. Calls inside lambdas, such as the indicator buttons built with Enumerable.Range, and the nested Set inside the NameColumn initialiser, are easy to miss in a search. The plain-text search also must not catch unrelated identifiers that merely end in B or contain "B." as part of a longer name. The game object's own Build method, reached as g.Build(), is unrelated and stays as it is.

The game-object names passed as strings must stay exactly the same: "MoreGamesButton", "PurchaseNow", "Indicator" plus index, "UltimateX", "GameStateController", "BonusOn", "BonusOff", "SeePayTable", "Preview", "PreviewPanel", "BuyNow", "PreviewPrice", "PreviewMoreGames", "PreviewPoweredByVP", "GameMode". Code or tests probably find objects by these names, so I am changing only the class identifier and leaving every string argument alone.

For verification, the main check is that the project compiles with no B references left. Beyond that, a test should build the UltimateX scenes, both the credits version and the iPhone one, and confirm that the same objects exist under the same names with the same wiring. That includes the listener being set on the iPhone play screen, the GSController pointing back to the event listener, and the preview's PayTableHelpButton taken from the play screen. The same check applies to Keno and the game menu.